Each test scene builder in the test project writes its own small helpers for making an Animator from clips and for making clips that raise animation events. The store scenes, the two-player minigame scenes and the global run scenes each have a copy. The copies disagree on where events fall: some put all events at the end, some use start and end, and some take an explicit time. That makes scenes harder to read and easy to get wrong. I want one shared way to build these Animators and clips, used by every scene builder, with the scenes' animation events still fired as before.

In the store scenes builder there are two private helpers. Anim adds an Animator whose RuntimeAnimatorController holds the given clips. Clip builds an AnimationClip and takes a list of event names. The first name goes at time 0 and every later name goes at the clip's length. The store dialogue uses it for OpenDialogue and CloseDialogue, with start and complete events. The crane store instead builds AnimationClip and AnimationEvent directly. The two-player minigames file and the global scenes file each have their own variant, and each variant places events differently. The shared RunScene already has a Clip that takes (time, function) pairs, which is the clearest form, so I'm making RunScene the single home for this.

I'm extending RunScene in three ways. Clip gets a default length of 1 second. A new Anim(go, defaultState, clips) sets the controller's defaultState, and null means no default state. Play and Processed helpers come with this change as well. I'm choosing explicit times over the start/end convention because each convention only fits some callers. The global scoreboard clips need events at 0.3 or 0.1 s. The crane needs a single event at the end. A positional rule can't express all of these without surprises, while an explicit time is always clear.

In this file I'm adding using static RunScene and deleting the local Anim and Clip. The dialogue clips become (0f, "AEopenStart"), (0.25f, "AEopenComplete") and the close pair in the same form. The crane uses Clip("CraneAnimation", 1f, (1f, "playBallDrop")) and BallDrop with its event at 0.5f. Every call passes null as the default state so nothing changes in which state the Animator enters. One edge case: if both GameScenes and RunScene define a member with the same name, the two using static imports could make a call ambiguous, so I still need to check that. The other builders get the same migration. In the minigame file the old all-at-end events become explicit times equal to the length. The global scoreboard clips stay 1 s clips, as they already were, with the events keeping their old times.

Tests should show that the store dialogue still raises AEopenStart and AEopenComplete, and the close pair, in order. The crane should still chain playBallDrop into enableRewardsDisplayInput. The existing store tests probably already cover this through the built components.